When a saved ticket is loaded back for editing or check-in, its existing members are not treated as already listed. The same member can be added a second time, and the same-agent check misses them. Adding an already-loaded member should be refused, as it is for members added by hand.

When a ticket loads, the loop copies each passenger into sysoffice_pass_temp under the form's RandomID, including the member code. Nothing goes into sysoffice_temp_member for that RandomID, though. That is the table Add consults for its duplicate and same-agent checks, so to Add a loaded ticket looks as if it has no members. I could teach Add to also read sysoffice_pass_temp. But keeping one source for those checks is simpler, so I fill sysoffice_temp_member the way Add does: random_id, kode_member, agent and status_. I take these from sysoffice_member, matched on nomer_member against the codes now in pass_temp.

I delete that RandomID's rows first, so reloading does not stack duplicates. Passengers whose code is not in sysoffice_member, probably walk-in non-members, simply drop out of the join. The edit-member path probably reaches this loading code, but that still needs a look. The test loads a member ticket and adds the loaded code (DC91002) again. It expects "Member ini sudah ada di daftar" and exactly one sysoffice_checkin row after saving.